When the ETABS application cannot be reached, several operations in the structure integration fail badly instead of reporting the problem. Result extraction, opening a model, importing a file and checking the connection can dereference a missing API object and crash. They can also leave OLE warnings switched off. Opening a file always reports success, even when the open fails. The Ton/m/°C unit system gets no length or force labels. The wanted outcome is a clear error message and OLE warnings restored when no connection exists, a message that reflects the real open result, and correct labels for Ton_m_C.

Right now ExtractResults switches OLE warnings off, and if EtabsApi is null it calls ConnectToApplication with an empty path. After that it carries on regardless. If the connect attempt also fails, the code below uses a null EtabsApi, and warnings never come back on because the restore happens only after the loop. IsConnected reads EtabsApi.SapModel directly, so asking "are we connected?" throws when there is no API object at all. The model-opening path prints any errors from initialization and then goes straight into OpenModelFile. The file-import path calls EtabsApi.SapModel.File.OpenFile, ignores its return code and always prints the success string 30468.

The fix is to check EtabsApi right after each place that tries to establish it. In ExtractResults, if it is still null, I copy strError into errorMessage, turn OLE warnings back on and return false. That matches the method's existing bool-plus-ref-message contract, so callers need no changes. The model-opening path gets the same early return with warnings restored. Its errors are already printed. IsConnected gets a null guard so it simply answers false. For the import I make the success message depend on OpenFile returning 0. On failure, or when there is no API, I print message 29385 followed by the path. The method then falls through to the existing warningsOLE(true), so warnings are restored either way. I chose explicit guards at each site over wrapping everything in try/finally because they keep the restore visible and the return values meaningful.

Separately, the unit-label switch has a case for Ton_mm_C but none for Ton_m_C, so that unit system leaves the labels unassigned. I add a case that uses string 4415 for length and reuses 4509 (ton) for force. I still need to confirm that 4415 is the metre label used elsewhere.

Tests should cover several things. ExtractResults with no reachable application should return false, carry the connect error in errorMessage and leave OLE warnings enabled. IsConnected on a null API should return false. A failed OpenFile should print the failure message rather than the success one. Ton_m_C should yield non-empty length and force labels.